Two surface queries give wrong answers near the edges of a surface. Evaluating a sphere just below its north pole returns a normal that points down, when it should point along the axis as it does elsewhere on that cap. Asking for the closest point on a tilted cone from a point far away returns the nearest sample point rather than the true nearest point on the cone's rim. Both answers should be exact, because results built on them come out wrong otherwise.

The existing tests already cover the exact pole of the sphere, including the NURBS form made by Scale NU, where the u derivative is only rounding. They do not cover a point a hair away from the pole, at v = π/2 − 1e-9. There the u derivative is tiny but not zero, so the normal probably comes from a cross product dominated by noise, or from a pole fallback whose threshold picks the wrong sign. What I want is for the normal to agree with the one a little further from the pole: +z, to 9 places. I'll look at how Component_EvaluateSurface decides it is at a pole and how it orients the normal there. Making the check stricter would only shift the problem to another distance.

For the cone, the nearest point from (-90, 20, 30) lies on the boundary of the domain, with v at its bound. The search probably seeds from samples and refines without respecting the domain limits, so a step that runs past the bound gets thrown away and the sample is returned. Sampling more densely would only hide this. The refinement should clamp to the bound and keep going along the free parameter. The test pins the point (8.1742581416, 19.6348516283, 30.7302967433) and the distance 98.1776534061, to 9 places. Nearby, a mirrored sphere must keep a positive volume, which means the mirrored brep is flipped exactly once. That still needs checking in the Mirror path.